The API cannot report application install/remove history or DLL history, because it has no way to know where motmon's logs are. Both logs should be named in the preferences under [Motmon] as AppsLog= and DllsLog=, with [motiveroot] standing for the install path. Motmon should count as running only when both logs are configured.

The Motmon class exposes motmonIsRunning, and its summary methods say that no data is available when motmon is not running. Nothing in this class tells it where the apps and DLL logs live, so these calls probably always come back empty. I plan a static constructor that resolves appsLog and dllsLog once from PeltevikPrefs under the keys "Motmon.AppsLog" and "Motmon.DllsLog". It then sets motmonIsRunning only when both resolve. Reading them once at class load is simpler than looking them up on every call, since preferences do not change mid-run. I prefer this to a hard-coded path under the install root, because the logs may sit anywhere.

A missing or blank value counts as not configured. I trim the path and replace [motiveroot] with GetPeltevikInstallPath, or with "." when that returns null. I then turn '/' into the platform separator. If only one log is set, motmon stays off. The test should write both keys into motprefs and give apps.log one recent entry and one 90 days old. It should then check that the install history returns the recent entry and leaves out the old one when the day limit is applied.